When a damage-stock save fails, for example because the database refuses a narration that is too long, the form still acts as if the save worked. The user can get a success message, and the form then clears itself, or closes if it was opened from another form. The typed rows are lost even though nothing was stored. A failed save should report no success and should leave the form open with all its entries, so the user can fix the problem and save again.

At present the helper that ends in the "DS7:" catch shows the error and then swallows it. SaveOrEdit therefore carries on as if the step worked and can reach its "Saved successfully" path. Its callers further down don't look at the outcome either: in both save branches they call this.Close() when isFromOther is set and ClearDamageStock() otherwise. A database refusal still wipes the grid or closes the form. So there are two faults: the failure never reaches SaveOrEdit, and the callers have no way to learn the result.

I'll keep the DS7 message but rethrow after showing it, so SaveOrEdit leaves its try block before the success message. SaveOrEdit probably has its own catch that reports the error too, and I need to check whether that means the user sees the error twice. I could change SaveOrEdit to return a bool. But it is public and its callers still need a look, so a private isSaveDone field is less disruptive. I reset it to false at the start of SaveOrEdit and set it to true only after all the detail rows are handled, just before the success message. Both close-or-clear blocks then act only when isSaveDone is true, and a failed save leaves the form as it is. A test should push a narration of 501 characters through btnSave, then assert that no "Saved successfully" text appears and that the grid's first row still holds the product code.